On high-DPI displays, or with Windows scaling above 100%, the message box does not appear centred on its parent window. It lands offset toward the bottom-right, or partly off-screen. It should sit centred over its owner window at any scaling setting, whether the owner is maximized or not.

Right now the positioning code takes the owner's Left/Top, the owner's RenderSize and the dialog's own Width/Height, works out a centred point, and then multiplies it by dpiW and dpiH. In WPF, Left, Top, Width, Height and RenderSize are all in device-independent units already. Scaling by the DPI factor converts into physical pixels, which WPF then scales again when it places the window. At 100% scaling the factor is probably 1, so the bug stays hidden. At 150% the dialog shifts by half the intended offset.

The fix is to drop the multiplication in both branches and assign the centred values directly. I will not convert the inputs instead, because everything is already in the same unit space. After this, dpiW and dpiH may no longer be used anywhere, so I need to check whether their computation can go too. For the maximized branch, Owner.Left is not added. That assumes the maximized owner sits at the origin, which may not hold on a secondary monitor. I am leaving that as is for now. A test should open the dialog at 100% and at 150% scaling, with the owner both maximized and normal, and confirm it ends up centred over the owner.